The test classes that drive the main window each carry their own copies of the same helpers: connecting and waiting for the window to settle, selecting rows in the main list, and filling and confirming the add/edit number dialog, including the Mono MaskedTextBox workaround. The copies have already drifted, for example in which busy flags the connect wait checks. The connected-device tests should use one shared version of each helper, so that a fix to the settle condition or to the dialog workaround reaches every test at once. Test behaviour should stay the same.

This test class has a private Connect that clears pnCountLabel and calls app.Connect(). It then waits until the label is filled again, first_start is false, timer1 is disabled, and neither is_reading nor is_writing is set. After that it erases the device, optionally adds numbers, and checks the count. The same clear, connect and wait sequence already exists as the ConnectSettled and Settled extension methods, which the call, SMS and firmware tests use. Those currently live in a small SettledConnection class at the bottom of another test file. Another test class has its own copy of the wait, and that copy leaves out is_reading. That gap is exactly the kind of drift I want to end.

This class also has a private Select(params int[] rows) that clears the main list's selection and selects the given rows. It has a private AnswerEdit that finds the EditItemForm, sets pnEdit, invokes pnEdit_TextChanged_1 again for Mono, sets nameEdit and presses okButton, and then waits for the dialog to close. The offline list tests have their own Select, TypeNumber and AnswerEdit with the same logic, only split differently.

My plan is to give App public Select, TypeNumber and AnswerEdit methods. Select will look up "mainList" by name, so it no longer depends on each test class's List property. AnswerEdit will be built on TypeNumber, so the Mono workaround and its explanation live in one place. I am choosing instance methods on App over another extension class because App already owns Ui, Dialog, Wait, Get and Invoke, and these helpers only use those. For connecting, I will move ConnectSettled and Settled out of SettledConnection into the existing extension class that holds Connect, EnterPassword and ChoosePort, and delete SettledConnection. Connecting logic then sits in one place. In that file I need to write System.Windows.Forms.Timer out in full, probably because the plain name Timer is ambiguous or unimported there. I still need to check its usings.

In this file, Connect becomes app.ConnectSettled() followed by the existing Erase and add steps. The settle condition is identical to the one I am removing, so nothing changes here. The class that omitted is_reading will now also wait for it. That is stricter, but it should only make those tests more reliable. The local Select and AnswerEdit go away, and their callers become app.Select and app.AnswerEdit. I will also add a using for System.IO so the import test can write Path and File directly. I need to make sure that import adds no ambiguous names to this file.

One edge case is the dialog handling. The removed AnswerEdit ran the text change, the extra handler call, the name and the OK click in one Ui call. The shared version calls TypeNumber and then makes a second Ui call for the name and the click. Nothing should change, because the handler has already run synchronously before the click. Select still indexes Items[r] directly, so an out-of-range row still throws, as it does now.

Tests should pin down that behaviour is unchanged. Adding a number through the dialog should still end with the row "+79161234567", "Иван", "Да". Editing row 1 should still mark it "Да" after "+SVPN: OK". Deleting rows 0, 2 and 3 should still log "Удалено 2 из 3 номеров". Import while connected should still leave the device with two numbers and send no GT+ERALL. The offline dialog test, which checks that okButton enables only for a valid number, exercises the shared TypeNumber directly.